When German, Austrian and Swiss holidays are all switched on, the Austrian and Swiss working-day counts and holiday lists are wrong. A German holiday such as a purely German regional day is taken over for Austria and Switzerland under its German name, and their own holiday for that date is never checked. Separately, German and Austrian holidays that still count as working days are added even when they fall on a Saturday or Sunday, which inflates the totals. Each country's figures and list should reflect only that country's holidays, counted on Monday to Friday only. Also, the month label ignores the configured month font.

Today the day loop runs the German check first with KalenderProcs.IstDeFeiertag and stores the result in bFeiertag. The Austrian and Swiss blocks only call IstAtFeiertag or IstChFeiertag when bFeiertag is still false. So once Germany reports a holiday, the out values szFtString, bDDH and szFtInfo from the German call flow straight into the Austrian and Swiss counting and listing. A German holiday ends up in szAtFtString and szChFtString and changes iAtArbeitstage and the Swiss counters, while the real Austrian or Swiss answer for that date is never asked for. The same happens from Austria into Switzerland.

The cause is that bFeiertag serves two purposes: it decides whether the cell gets holiday styling after the country blocks, and it acts as a short-circuit for the per-country checks. I want to split those purposes. Each country block should always call its own check, and the combined result should only be used for styling. I keep the incoming value in a local bVorFeiertag, let the country's check overwrite bFeiertag so that the block's counting and listing see only that country's answer, and then OR the saved value back in at the end of the block. That keeps the "if (bFeiertag)" styling below working as before: a date that is a holiday in any enabled country is still styled. I prefer this to adding separate per-country booleans everywhere, because the existing counting code reads bFeiertag and would need no other changes. The out parameters are overwritten by each call anyway. Whether anything after the Swiss block reads szFtString or bDDH and now gets the last country's values when an earlier country found the holiday still needs a look.

The second issue is in the German and Austrian counting. The branch for a holiday with bDDH false increments iArbeitstage or iAtArbeitstage without looking at wDay, so such a holiday on a weekend counts as a working day. The Swiss block already wraps its counting in wDay < 6. I add the same weekday condition to the German and Austrian branches so all three behave alike. The comments describing the old behaviour, including the Swiss comment that calls itself the exception, need rewording.

Edge cases: a date that is a holiday in Germany but not in Austria now counts as an Austrian working day if it is a weekday, which is the intended correction. A date that is a holiday in both countries is now listed under each country's own name and info. A Saturday or Sunday holiday with bDDH false no longer changes any counter. Styling remains a union across countries, because the OR happens after the country's own use of bFeiertag.

Unrelated but small: MonatStyle.Font is set from _szFontMonat, yet labMonat does not seem to take the style's font. Setting labMonat.StylePriority.UseFont to true should let the style font apply. I should check that nothing else assigns labMonat.Font directly.

A test should enable Germany and Austria, or all three countries, and pick a year with a holiday that exists in only one of them. The Austrian and Swiss lists must not contain it, and their working-day counts must still include that weekday. A holiday shared by both countries must appear in each list with its own name. A bDDH-false holiday falling on a weekend must leave iArbeitstage and iAtArbeitstage unchanged. The cell for a date that is a holiday only in Germany must still get holiday styling when the Austrian and Swiss checks are on too.